The wizard's option to convert straight from a physical drive does nothing today: opening any device always fails. Users need to pick the host's drive by name (for example PhysicalDrive0), have it read without being changed, review its reported geometry, and convert it like an image file.

Right now OpenDevice ignores every argument and returns StatusFailed, so the device path in the wizard can never succeed, and the wizard has no device to offer. I plan to initialise the image, cast the device object to HostDrive, and ask it to open the given name. If that throws or returns null, I return StatusCannotOpen rather than the generic failure, so the wizard can show a specific message for a wrong name such as PhysicalDrive7. On success, the context becomes a RawFileState at offset 0 with the geometry the drive reports, and the type becomes TypeDevice. I reuse RawFileState because a drive is just raw sectors; that means its field and constructor widen from FileStream to Stream.

I also add FindDevice, which the wizard calls at startup to enable the device option and show the drive's name. A test can point HostDrive's setting at a temp file. It should check that a wrong name keeps the wizard on the source page, that the reviewed geometry can be edited, and that the converted output matches the bytes of that file.